The trial balance report gives the wrong period when the year is set to Next. The start date already moves to the next financial year, but the end date still returns whatever date was stored, so the range can be inconsistent or even inverted. Both ends should follow the next financial year. Separately, the voucher register and trial balance reports drop the client interface they are given at construction. They should keep it.

In RoTrialBal, the DateFrom getter checks TB_Year and returns UtilsDate.NextFinStart when it is eYear.Next. DateTo has no such check and returns mDateTo unconditionally. The comment above DateFrom even says that DateTo has no switch. When a user picks the next year, the report probably runs from the next year's start to a date in the current year, which is wrong. I'll make DateTo mirror DateFrom and return UtilsDate.NextFinEnd when TB_Year is Next, otherwise the stored value. I'll also update the comment so it no longer says DateTo lacks the switch. I'm keeping the switch in the getter rather than changing the setter or TB_Year's setter. That matches how DateFrom already works, and mDateTo stays intact if the user switches back to the current year. I should check that NextFinEnd exists on UtilsDate alongside NextFinStart.

Both the RoVchrReg and RoTrialBal constructors accept pFaClient, and their bodies are empty. So the interface is silently discarded, and any use of mFaClient probably sees null. I'll assign it to this.mFaClient in each constructor. I still need to confirm that mFaClient is declared where both classes can reach it. A test should construct RoTrialBal with TB_Year set to Next and assert that DateTo equals NextFinEnd. It should also assert that DateTo returns the stored value for the current year, and that mFaClient is set after constructing either report.